Signature checks fail on servers whose local culture isn't en-US. A download link signed by the report uploader carries an expiry date written in en-US. The server rebuilds the signed text in its own culture, so the date text differs and a valid signature is rejected. Validation should work regardless of the server's culture.

The validator walks the request's properties that carry a DataMember attribute, reads each value, and puts value.ToString() into the body dictionary under the member name. It then computes the signature from that dictionary. ToString uses the thread's current culture. A DateTime such as ExpireDateTime therefore comes out as something like "02/01/2030 15:04:05" on fr-FR, while the uploader signed the en-US general form. The two texts differ, so the signature never matches.

I'll format every value through Convert.ToString with an en-US culture. That makes dates and numbers format the same way the signing clients write them, and strings pass through unchanged. I could special-case DateTime, but doubles and decimals have the same problem, so one culture-aware conversion is simpler. Null values are still skipped as before. For the test, I'll sign a Download's fields the way the uploader does, with expire formatted "G" in en-US. Then I'll switch the thread culture to fr-FR, check that Validate returns true, and restore the culture afterwards.